The CSV writer produces files that cannot be read back when a field contains a double quote or a line break. Such values are written unquoted and with their quotes undoubled, so one record turns into broken lines. Enumerating a CSVDataReader with foreach or LINQ also yields the current row's field values instead of one IDataRecord per row, which is what other data readers give. Both cases should behave correctly, and the tests should pin down that behaviour, along with what writing a list of plain ints produces.

Today the writer wraps a field in quotes only when the value contains the separator, and it writes the value unchanged. A value such as say "hi" followed by a newline therefore comes out with bare quotes and a raw line break, and no CSV reader can recover the field. I want any of the separator, a double quote, CR or LF to trigger quoting, and embedded quotes doubled. I could quote every field instead, but that would change existing output like "2;c,d", which the tests already assert stays unquoted when the separator is ';'.

On the reader side, GetEnumerator returns fields.GetEnumerator(), so Cast<IDataRecord>() walks the column values. Returning a DbEnumerator over the reader is the usual way to get row-by-row enumeration without writing a custom enumerator.

For the writer test I'll extend the DataTable case with a fourth row holding a quoted word and a newline. File.ReadAllLines splits at that embedded newline, so I expect two lines: 4;"say ""hi"" and now". The BOM and the earlier rows must stay as they are. I also want to pin what writing a List<int> gives. Probably int exposes no properties the writer picks up, so I expect an empty header plus one empty line per item, three empty lines in all. For enumeration, the earlier reader block has already reached the end, so I'll open a fresh CSVDataReader on the same file and check that the Name values come out as ann then bob.